In the suppliers view, the batch-count dropdown of a concrete collects duplicate entries every time the grid selection moves. It also mixes in the ranges of other concretes. It should list only that concrete's allowed batch range, each value once, even after selection changes or the concrete is edited.

When a row is selected in `dgvHormigon`, the handler loops from `NMinAmasadas` to `NMaxAmasadas` of the selected `COHormigon` and adds an `Scg<int, string>` for each value to the `NAmasadas` column's `Items`. Nothing is ever cleared, so moving between rows keeps appending: first duplicates, then values from other concretes' ranges. Clearing the column's list instead is tempting, but the column serves every row. The other rows still need its 1 to 6 values so their cells stay valid. So I'll fill the selected row's own `DataGridViewComboBoxCell` items, clearing them first, and leave the column alone.

The test should build two concretes and move the selection back and forth several times (1, 0, 1, 0). It should then change the first row's `Resistencia` to 30, make its `NAmasadas` cell current, and assert that the editing combo holds exactly "3", "4", "5", "6" in order. Probably the range refresh after the resistance edit goes through the same path, but that still needs a look.